The adjustments form no longer builds against the current shared form and data libraries. Its data-entry state checks use operation names that the base multi-page form no longer has. Its style and company lists clash with same-named types. It calls detail-source and column-width setters in a form the libraries no longer accept. It uses adjustment-group values that are gone, and it cannot be opened in the designer without a language argument. The form should compile and keep its current behaviour: toolbar handling, header defaults, and total recalculation after deletes.

The form inherits its data-entry state machine from `AppWindows.MultiplePageForm`. `StruttureRighe_AfterExecDataEntryCommand` branches on `DataEntryStatus` and `OperationSelected` using `Operation.DEStatusDisabled`, `InsertStatus`, `EditStatus`, `Cancel` and `DeleteRow`. The focus handler uses the fully qualified `EditStatus` the same way. The sibling forms (`DettaglioBilancio`, `Intercompany`, `SelezionaRettifiche`) are being moved to the upper-case names `NEW_RECORD`, `MODIFY_RECORD`, `UNDO_RECORD`, `READ_RECORD`, `DELETE_RECORD` and `SAVE_RECORD`. So the old members are probably gone, and this file has to follow.

For each branch I pick the new member that best matches the phase it guarded. The first block decides whether to start editing a header and fill in `Abilita` and `Tipo`, so it goes on `NEW_RECORD`. The two-step `SetDataEntryStatus` call, which the Italian comment explains avoids unwanted listener events, keeps its shape as `UNDO_RECORD` followed by `MODIFY_RECORD`. Edit checks become `MODIFY_RECORD`. The post-delete recalculation becomes `READ_RECORD` together with `DELETE_RECORD`, so the loop over `RettificheTeste` calling `CalcoloTotali` still runs after a delete. I want these mappings reviewed against the base class, because a wrong one would silently stop the toolbar button or the totals from updating.

`Stili` and `Aziende` are now ambiguous. Another file already qualifies `Aziende` and `Periodi` as `AppDBBaseClass.*`, so I do the same for both fields and all three constructions. I prefer that to an Imports alias, because it matches the neighbouring code. The library's indexed properties should be used as properties: `DetailDataSource("Rettifiche_Righe", 1) = RettificheRighe` and `ListGrid.ColumnWidthList(Me.RelationName) = ...` replace the explicit `set_` accessor calls. `DorleMex.Utils.ViewStyle` apparently needs a second argument now. I pass an empty string and need to check that this leaves the "FocusedCell" style unchanged.

The `Tipo` defaults switch on `DERettificheTeste.GruppiRettifiche`. `ScritturaGiroScorte` and `EliminazioneReciproci` probably no longer exist. The file already uses `Società` elsewhere, so I map type 0 to `Società` and type 2 to `Consolidato`. I still need to confirm that `Consolidato` is a member of the enum. I also need to make sure no case now matches two groups, and that `ContiOrdine`, `Intercompany` and `Intercompany_ContiOrdine` keep types 8, 100 and 101.

The designer wants a parameterless constructor. Following `DettaglioBilancio` and `Intercompany`, I add `New()` that chains to `New(Nothing)`. The `ByRef Language` constructor then gets `Nothing`, so I need to check that the base class tolerates a null language. The `DettaglioBilancio` comment suggests an invalid culture just keeps the thread's current culture, but that still needs confirming for a null value. Other callers of the old enum names or of `GruppiRettifiche` elsewhere in the project still need a search.

Testing should cover four things. Inserting a new header in each adjustment group should store the expected `Tipo` and `Abilita = "T"`. The first detail edit should add `btnSeparator1` and `btnRettifiche` only once. Deleting a row should recompute every header's totals. Finally, the form should open in the designer through the parameterless constructor.